The repair gusset's material picker (part 215) cannot offer the truss repairs' materials, because no material application category covers them. Users placing a repair gusset need to choose from those materials like they do for other repair parts. The existing categories and their stored identifiers must keep their values so saved data still resolves. The repair display switches on the drawing (gussets, scabs, connectors, labels and their failed or inactive variants) must stay in the same switch categories and subcategories while the shared switch types are reworked alongside this.

This file holds a flags enum in Daldaren.Entity for the repair layout items: Gusset, Scab, Connection, their Failed and Inactive variants, ConnectionNailing, ConnectionBuffer, ElevationRepairBackGround, RepairLabel and GhostGusset. Each member has a ValidViewType, a LocDisplayName and a SwitchCategory attribute. Most also have an on-by-default or off-by-default marker, and GhostGusset carries NoSwitch. Today the SwitchCategory arguments are written fully qualified, as Daldaren.Shared.SwitchCategory.Repair with Daldaren.Shared.SwitchSubCategory.RepairItems. RepairLabel and GhostGusset use Daldaren.Shared.SwitchSubCategory.None.

The real need is on the materials side. The picker for part 215 has nothing to filter by for the truss repairs' materials. So MaterialApplicationCategory gets a new Repair member at 103, placed after RoofAccessoryMaterial at 102, with a short comment saying what it is for. It also needs an entry in the category-to-Guid dictionary next to the Repairs_TrussMember, Repairs_Fastener and Repairs_Sheathing entries. I append the member rather than insert it so that no existing numeric value moves. Those numbers are probably persisted, and shifting them would silently remap stored categories.

The switch types are being reworked at the same time, and this file has to follow. The other entity enums I am touching, such as FastenerRegion and TrussDesignConnectionForces, move to the short SwitchCategory and SwitchSubCategory spelling, and this file should match. The subcategory that means "no subcategory" is referred to as SubcategoryNone, so the two uses of SwitchSubCategory.None here have to change. I keep the Daldaren.Shared.ViewType qualification as it is, since only the switch types are part of this.

I considered leaving the fully qualified names and changing only the None references. I prefer the short form to match the sibling enums and keep the attributes readable. The catch is that short names only work if SwitchCategory and SwitchSubCategory resolve unambiguously from Daldaren.Entity. Adding a member called Repair to MaterialApplicationCategory does not clash here, because it is qualified by its own enum. Still, I need to check what using directives or namespace placement make the short names resolve, and that nothing else named SwitchCategory is in scope. The type and the attribute share a name, so the compiler has to bind the argument to the enum and not to the attribute class. That probably holds because attribute lookup only applies in the attribute-name position, but a build will confirm it.

Edge cases are about keeping meaning exactly. Every member keeps its flag value, from 0x1 for Gusset up to 0x4000 for GhostGusset. ElevationRepairBackGround keeps its RepairElevationView view type and Repair/RepairItems category. RepairLabel stays under Additional and GhostGusset under Repair, both with the no-subcategory value. GhostGusset keeps NoSwitch. The on and off defaults stay exactly as they are. Any code or settings that compare against the old None name, or that persist subcategory values by name or number, still need a look so the renamed member does not change stored switch state.

A test should read the SwitchCategory attribute from every member of this enum by reflection. It should assert Repair with RepairItems for the repair lines and the elevation background, Additional with the no-subcategory value for RepairLabel, and Repair with the no-subcategory value for GhostGusset. It should also assert that MaterialApplicationCategory.Repair equals 103 and that RoofAccessoryMaterial is still 102. Finally it should check that the Guid lookup returns 4598B782-125F-4D31-9E85-252F5BC6A0B8 for the new category and that no other category maps to it.